The gear upgrade logic in GearUp is hard to read because two of its private helpers have cryptic one-letter or clipped names: the accessor for the upgrade rules pack is called D, and the helper that clamps an item's rarity is called Rar. Anyone reading the pricing, socket, line and salvage rules has to jump back to find out what they mean. I want these renamed to descriptive names so the rules read plainly. Behaviour must stay exactly the same: same prices, same parts, same offers, same salvage return.

GearUp is an internal static class that holds every rule for upgrading equipment. It reads its configuration through a private property named D, which returns GearX.Pack.upgrades or a fresh GearUpgradeDef when that is null. Rarity is normalised through a private method named Rar, which clamps g.rarity to the range from 0 to Gear.MaxRarity. Almost every rule in the class goes through these two helpers: Max, LineRoom, IsLineLevel, AddsSocket, NextText, PriceKey, ScrapFor, PartsFor, the choice count in the offer loop, the step multiplier, and SalvageBonus.

Nothing is broken. The problem is readability. Expressions like At(D.extraLines, Rar(g), 1) or At(D.socketMax, Rar(g), 1) force the reader to remember what D and Rar stand for. D is especially opaque because it looks like a local or a generic parameter, not a config accessor. The upgrade rules are the part of the code people tune and debug most, so they should read as plain sentences.

I'll rename D to Rules and Rar to RarityOf. Rules says what the object is: the upgrade rule set. RarityOf reads naturally at call sites such as At(Rules.extraLines, RarityOf(g), 1). I considered caching GearX.Pack.upgrades in a static field, or passing the def in as a parameter, but either would change behaviour. The property currently re-reads the pack on every access, which probably matters if the pack can be reloaded, and a cache would stop reloads from being seen. Passing a parameter would change every public signature. A pure rename keeps the fallback to a new GearUpgradeDef and keeps the re-read.

Edge cases stay exactly as they are because only names change. The clamps on Rules.max (1 to 10), choices (1 to 5), step (0 to 100), salvageBack (0 to 90) and socketMax (0 to 2) are untouched. So are the fallback values passed to At, and the legendary last-parts branch, which still needs legendaryLastParts to be non-null with at least four entries. ScrapFor still clamps the parsed rarity inline with Mathf.Clamp rather than calling RarityOf, because it works from a parsed integer, not a GearItem. I'll leave that as it is. PriceKey still produces the "upg:rarity:level" format, so saved or cached price keys keep matching.

Both helpers are private, so no other file should reference them, and the compiler will flag any use I miss inside the class. I should search the class for any remaining bare D. or Rar( use, including in methods outside the sections I'm touching, so that none is left behind. The new names must also not clash with existing members. I believe nothing else in GearUp is called Rules or RarityOf, but I'll confirm that when building.

A test should pin down that behaviour is identical. For a few items across rarities and levels, it should check that PriceKey, ScrapFor, PartsFor, NextText, AddsSocket, LineRoom and SalvageBonus return the same values they did before. It should include a legendary item at the final level, to exercise the legendaryLastParts path, and a case where GearX.Pack.upgrades is null, to confirm the default-def fallback still applies.